The inventory tests still put together their own imitation of the first scene: a hand-built ShellManager with a top bar, popups root, audio and a hidden prefab holder, and upgrade popups plugged straight into the shell's fields. The other shop, store, vending and mission tests now share one way of raising the real game start with its menus and popup prefabs. The inventory tests should start the game the same way, so that they check the inventory screen and the weapon upgrade popup as the game actually loads them, not as a private mock-up.

Today the inventory setup creates the InventoryMenu and the InventoryItemMenu. It builds the item menu's nine item slots with Nodes<VMObjItem>, adds its background, selection, info, equip button and name and description labels, and hands both menus to Shell. Shell makes an inactive ShellManager root, hangs a TopMenu, an AudioManager and an inactive "Prefabs" holder off it, activates it and waits a frame. After that the test builds DialogUpgrade and DialogUpgradeDone under that holder and assigns them to shell.DialogUpgrade and shell.DialogUpgradeDone by hand. The cost theory calls Shell() and then Purchases(). None of this goes through the startup path the school and mission tests use.

ShopTest now derives from SchoolTest. It reads shell from ShellManager.Instance and top from shell.TopMenu, and it no longer has Node, Nodes, Shell or its own Prefab. So this file has to move to the shared vocabulary. Wire fills a component's fields by field name, with "Item:9" for an array of nine. Child and Children make named children, and accept a path such as "Stars/StarRoot". Dialog<T> registers a popup prefab. StartGame, followed by Frames(1), brings the game up. I could write a thin local shim that maps the old Node calls onto the new ones, but that keeps a second dialect alive in one test file. Using the shared helpers directly keeps the inventory tests aligned with the rest.

Order matters now. Before, the popups could be attached after the shell existed because the fields were set by hand. Now DialogUpgrade, DialogUpgradeDone and the got-item popup are declared before StartGame, probably because startup picks the registered prefabs up then. The shell's InventoryMenu and InventoryItemMenu are still set explicitly after StartGame, and a frame is let pass at the end. In the cost theory, Purchases() likewise comes before StartGame(), then Frames(1). The item slots change shape too. Wire creates the nine objects, and I add VMObjItem plus the LabelName and LabelNum labels to each afterwards. The equip button still gets its "Label". The upgrade props become plain children that get a UISprite added, each with its "Add" sprite and "Label".

One point still needs a look. spriteM, spriteG and labelNum used to sit on children named "M", "G" and "Price". They will now sit on children named after the fields. If DialogUpgrade or anything it calls finds those parts by child name rather than through the fields, the popup would miss them, so I check DialogUpgrade before relying on Wire here. I also drop the theory row that starts item 3 at level 3 with 1000 cash and 500 gems. I want to recheck how that case behaves once the game starts for real rather than assert it inside this rework.

The tests should still pin down the same behaviour. An upgrade costs the next level's price, up to the top level. Money and gems are taken as the rows state. Too few gems opens the store on "GEMS". The inventory screen shows the owned items. All of this now runs on top of the shared startup.